Turning on Fusionner mode before a second fragment has been loaded crashes the viewer, because the code reaches for the second molecule's atoms. The toggle should simply have no effect until a second fragment exists, so users can set it in any order.

At present fusion() checks only Fusionner. When that is true it clears surface group 2 on MolVM and loops over mol2.Geometrie.Atoms. Its doc comment states a precondition that mol2 must already be loaded whenever Fusionner is set. Nothing enforces that, so a user who ticks the option first gets a null dereference. The display-mode switch has the same weakness: in the SEPARER and SUPERPOSER cases it also branches on Fusionner alone before adding the second fragment's 3D model to the first viewer.

I could reject or reset the flag in its setter. But then the user's choice would be lost, and I would have to check every other path that sets it. The simpler fix is to guard both uses with mol2 != null. fusion() then returns false, and callers fall back to their separate drawing, which probably must itself cope with a missing mol2; that path still needs a look. I will update the doc comment to match. A test should set Fusionner with mol2 null, trigger fusion and the mode switch, and assert that neither throws and that fusion returns false.